Right now, whenever the drive controls are enabled, every user can open the second engineering tab, the write-uncorrectable group and the RHE register group. These riskier engineering features should only be available to users with a high enough access level.

In the block that enables controls, tabENG2, grWriteUnc and grRHEReg are all set to true unconditionally, next to ordinary tools like tabENG, grReadLogExt and grRdRsvArea. The class already keeps a user level in m_SecurityLevel, so the simplest fix is to tie these three controls to that value at the point where they are enabled. They stay off below level 10 and turn on at 10 or above. I am leaving the other controls alone because they are not destructive or low-level in the same way.

I still need to check where m_SecurityLevel gets set. If it can change while the form is open, this enable path probably has to run again to refresh the state. I should also look for other places that set these controls to true, since those would undo the restriction. A test should confirm all three controls are disabled at level 9 and enabled at level 10, while the neighbouring controls stay enabled either way.